The display settings page no longer builds. Its Apply confirmation refers to the single-button message box style by a spelling (`Ok`) that no longer matches the button enum used by the message box helper, where the member is spelled `OK`. The file also carries using directives for namespaces it doesn't need, which may be stale or may cause name clashes. I want the page to compile again with the confirmation behaving exactly as before. When leaving hybrid mode, only an OK button is shown, and a timeout on that OK-only dialog still counts as acceptance.

In the Apply path, the page builds a confirmation dialog. When the current topology is hybrid mode and the selected one is not, it loads ApplyButtonConfirmationMessage1, shows a single OK button and passes false as the dialog's timerOn argument. After GfxMessageBoxControl.ShowDialogMe returns, the change is accepted if the result is Yes or OK, or if it is Timeout and the dialog had only the OK button. Both places spell the enum member `GfxMessageBoxButton.Ok`. The message box helper's own default-title switch uses `GfxMessageBoxButton.OK` alongside OKCancel, YesNo and YesNoCancel, so `OK` is the spelling the enum uses and this page is out of step with it.

The fix is to spell the member `OK` in both spots. I won't add an alias to the enum. A second name for the same value would leave two spellings to keep in line and would hide this kind of drift next time. The comparison must keep its shape: the OK result still accepts, and the timeout branch still applies only to the OK-only dialog. Otherwise a Yes/No prompt that times out would start committing changes.

I'll also drop the usings for GfxUI.Display.Controls, MetroIntelGenericUIFramework.Common.Converters and Utilities. Another file now fully qualifies GfxUI.Converters.DefaultTextFontSize, which suggests these imports can make type names ambiguous. I still need to confirm that nothing else in this page resolves through them. A test should check that leaving hybrid mode yields an OK-only dialog whose timeout accepts the change, and that a timeout on a multi-button dialog does not.